Reconnecting a stage or restarting a sequence run makes the position timer and the sequence timer fire their handlers more than once per tick. The duplicated ticks flood the serial port and advance sequences too fast. Also, when a motor command fails and no one subscribes to the error event, the app crashes with a null reference instead of a clear "motor not connected" error. Each handler should fire once per tick, and a failed command should report something meaningful.

Each time the connect path runs, it does `timerPosition.Elapsed += TimerPosition_Tick`. The sequence start method does `tmrSequenceRun.Elapsed += SequnceShuffle`. The timers are fields that outlive a single connect or run, so a second connect or a second sequence start adds another handler on top of the first. After that, every tick calls the handler twice or more. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so this holds on the first call too, and I don't need to track any state. Both connect branches in this file need it, and so does the sequence start. The XY stage class has the same `timerPosition` pattern, so it needs the same change.

In the failure branch, `motorError("ERROR", EventArgs.Empty)` is called without checking for null. If no one subscribes, it throws a NullReferenceException. I'll raise the event only when it has subscribers. Otherwise I'll throw an exception saying the motor is not connected, so callers without a UI hook still see a real error. A test should connect twice and assert one handler call per tick. It should also trigger the failure path with no subscriber and expect that exception message.